Several identifiers in the gameplay scripts are misspelled or say little about what they do. Examples are a field spelled "origional", a helper named `SeeIfTrue` that really checks whether this object's role is the selected one, a header-grab routine named like a property (`HeaderPickupAble`), and names such as `GroundedT`, `cachedBool` and `availibleAnimals`. This makes the code harder to read and search. Each name should be spelled correctly and describe its purpose. Comments that mention the names must be updated to match. Gameplay must not change: keys, pickup, grounding, the menu and the auction should all behave exactly as they do now.

The field-vehicle script has three names I want to fix. The first is `origionalTransform`, a misspelling, which `Start` assigns from `gameObject.transform` and which the reset branch reads. The second is `HeaderPickupAble`, the routine that runs `Physics.OverlapSphere` around `CombineAttachPoint` and attaches a nearby header. The third is `SeeIfTrue(string cTag)`, which returns true only when both `workString` and `currentTag` equal the given tag. That last name tells a reader nothing at the call sites, such as the Q, R and Z key handling in the input code or the part filtering that adds combine header parts. A line like `SeeIfTrue("Planter")` only makes sense after you read its body, and its own summary already calls it a role check. So I'll rename it `IsActiveRole`.

For the header routine I'll use `TryPickUpHeader`. It is an action that may or may not succeed, depending on whether an Attach-tagged ancestor of a GrabTheAttach collider is in range. The current name reads like a boolean, and it is too easy to confuse with `PickUpAbleHeader`, which really is the input-free bool check. I'm keeping `PickUpAbleHeader` as it is, because it does return a yes/no answer. Its summary says it uses the "same search as" the pickup routine, so that comment has to name the new method, or it will point at nothing. The field just gets its spelling fixed to `originalTransform`.

The rename is only safe if every reference follows. `HeaderPickupAble` and `origionalTransform` are declared private, and `SeeIfTrue` has no modifier, which is private in C#. The compiler will therefore catch any missed use inside this class. What the compiler won't catch is a string-based call such as `Invoke`, `SendMessage` or an animation event naming the old method. I still need to search the project for the old names as strings, though probably nothing uses them. None of the new names collide with Unity message names, so nothing will start being called by the engine unexpectedly. The field is private and not marked for serialization, so probably no saved scene data is tied to its name.

The same pass covers other scripts with the same kind of naming problem. In `Movement`, `GroundedT` is called from `Update` and becomes `CheckGrounded`. In `WorkMenu`, `cachedBool` holds `gui.MoveSceneActive` across the Escape pause and becomes `cachedMoveSceneActive`. In `Auction`, the local list `availibleAnimals` in `GetRandomAnimal` becomes `availableAnimals`. Each of these is private or local, so the scope is small and easy to check.

I'm deliberately not touching logic while renaming. One example is the reset branch that compares the rotation against `new Quaternion(0, -90, 0, 0)` and then copies position and rotation from the stored transform. Because that field holds a reference to the live transform rather than a snapshot, fixing its spelling does not change what the branch does. Whether that reset works as intended is worth a separate look, but mixing a behavior change into a rename would make both harder to review. The bodies of `TryPickUpHeader` and `IsActiveRole` stay exactly as they are.

Verification means a clean compile with no leftover references, plus a text search for the old identifiers. A play check should confirm unchanged behavior. Q toggles `VehicleOn` for the planter or combine role. R toggles `MachineOn` for the planter, or for the combine with a header on. Z cycles seeds on the planter or drops the header on the combine, and a Z press with no header attached still triggers pickup. Grounding, pause and resume should also be checked, along with the auction refilling its roster when every animal is already listed.